When the update check can't reach the server, the failure disappears: the error logging routine throws every message away, so nobody can tell why no update was found. Errors should be written, with a timestamp, to a log file for the application in the temp folder. A test should confirm that an unreachable server ends up in that log.

Right now ErrorHandling.LogError has an empty body, and its doc comment even says it discards every message. Callers still carry on after logging. So when CheckForUpdate hits a connection failure, whatever it reports is lost. I'll make LogError append a line to a file named after the application name with ".log", in Path.GetTempPath(). The line is DateTime.Now in sortable "s" format, then the message, then a newline. Appending keeps earlier entries. Per-application names stop different callers from mixing their output, and the temp folder needs no setup. The doc comment has to change to describe this behaviour.

To test it without a listening server, I'll split the existing Check helper. The part that subscribes to UpdateAvailable, calls CheckForUpdate and collects the events becomes a separate Events method. Check still builds its own updater and waits for its serving task. The new test deletes the log first, so the assertion can't pass on stale content. It points the updater at 127.0.0.1 on a port from FreePort, probably one with nothing listening. It asserts that no UpdateAvailable event fires even with notifyIfFalse true, and that the log contains the host and port. Whether the logged message really includes the URL depends on what the updater passes to LogError, which I still need to look at.